Document windows wrap their control and grid event handlers in several different ways. Some use one static helper, some another, some a builder class, and some a base-class method. This window uses a helper that is never told which window owns the handler. Because of this, an exception thrown inside a handler may be reported or recovered differently from window to window, and the code is harder to read and maintain. Every document window, including this one, should wrap its handlers in the same single way, tied to the owning window, so that all windows handle failures consistently.

This window wires eight events through `DocumentEventHandler.Create<T>(method).Handler`. Two are on the document-number button edit: `MagicClick` and `EditValueChanged`. Three are on the revaluation grid: `AddingRow`, `DuplicatingRow` and `ClickDropDown`. The other three are on its table view: `CellValueChanged`, `FocusedRowHandleChanged` and `ShowingEditor`. The factory gets only the method. The window itself is never passed, so whatever the wrapper does when a handler throws, it does without knowing which document it belongs to.

Other windows do the same job with `SafeEventHandler.RegisterHandler`, `SafeDocumentHandlerBuilder.BuildSafeHandler(method, this)` or a base `EventHandlerSafe(method)`. That makes four ways of saying "call this handler safely". Only the builder variant takes the window. I want one wrapper that every window uses and that always receives the owning window: a generic `SafeDocumentEventHandler<TArgs>` built from the handler and `this`, with a `Handler` property that gets subscribed. In this file that means swapping each `DocumentEventHandler.Create<T>(X).Handler` for `new SafeDocumentEventHandler<T>(X, this).Handler`. The event-args type parameters and target methods stay exactly as they are.

I could keep `DocumentEventHandler.Create` and just add an owner parameter to it, or standardise on `SafeDocumentHandlerBuilder`. But a static factory plus a separate builder is still two concepts. Constructing the wrapper directly makes the owner a required argument, so a call site cannot forget it. It also reads the same in every window. Once no callers remain, the old helpers can probably be retired. I still need to search the project to confirm nothing else uses `DocumentEventHandler.Create`, `SafeEventHandler.RegisterHandler`, `BuildSafeHandler` or `EventHandlerSafe` before deleting any of them.

Several edge cases need care. First, the handlers must keep compatible signatures. `DocNum_MagicClick` and `DocNum_EditValueChanged` must still bind to the generic delegate the new wrapper expects. Where `EditValueChangedEventArgs` is ambiguous between namespaces, the type has to be qualified, as the revaluation window does with `DevExpress.Xpf.Editors`. Second, the oddly named `PartRevalTableView_FocusedRowHandleChangedEventArgs` method stays as it is. Renaming it is unrelated to this work. Third, every subscription creates a fresh wrapper instance and keeps no reference to it. That is fine as long as nothing later unsubscribes with `-=`. If any window does unsubscribe, it would need to hold on to the wrapper. I need to check that. Fourth, the wrapper's behaviour has to match or improve on the old one when a handler throws. It must not swallow cancellation set on event args such as `ShowingEditor`'s `Cancel` or the grid's adding/duplicating args, because those are set inside the handler before any exception.

Beyond this file, the same rewrite goes into the other document windows: the reconciliation statement, the revaluation window, the partner-remainder window and others. Some of them also pick up `using` aliases, such as `CommonResources` for `QuataVik.SME.Common.Resources`, where the shorter `Resources` name becomes ambiguous. Comments that mention the old helper by name should be updated too.

A test should pin down three things. A handler wrapped this way runs normally and sees the same sender and args. An exception it throws is caught by the wrapper and routed through the owning window rather than escaping to the dispatcher. Cancel flags set by the handler on the event args survive the wrapping. For this window, opening it and exercising the document-number magic button, adding and duplicating rows, and editing cells should behave exactly as before.